The shared library's root namespace is now GARTATRO instead of LS, but the AWS network-interfaces summary section page still refers to LS for the path prefix and the current user's date format. Those references no longer resolve, so the page cannot be built and the interfaces table cannot render. The page should use the renamed namespace and otherwise produce exactly the same output: the same header, image links and feature-notice include, and the same attach and last-changed timestamps. It should also stay consistent with the other pages being moved over in the same rename.

This section page writes its table directly into the response. It writes stored header markup, then the path prefix from LS.General.PathPrefix(), then more header markup. When the feature is not available, it runs a FeatureError.aspx include through Server.Execute using that same prefix. Otherwise it emits one row per interface, with a Network.gif image under the prefix. Each row formats AttachTime and LastChanged with LS.User.Current().DateFormat followed by " HH:mm:ss". Every one of these calls goes through the LS namespace, which is now named GARTATRO, so none of them will compile.

I could add a using alias that maps LS to GARTATRO and leave the page body alone. That would hide the rename, though. The neighbouring pages in the same rename spell the calls out fully qualified, and the ones that had using directives switch them outright. So I'll replace each LS qualifier in place with GARTATRO: the prefix in the header, the prefix in the Server.Execute path, the prefix in the image src, and both date-format lookups. The member names, the concatenated path suffix "FeatureError.aspx?assetpage=1&feature=19", the " HH:mm:ss" suffix, the resource offsets and the HtmlEncode wrapping all stay exactly as they are.

A few things still need a look. The top of this file may hold a using LS directive that would also have to move. Nothing in the page may already declare a member or local named GARTATRO that would shadow the namespace. No stray LS. reference should remain anywhere in the file. The same sweep also covers the other pages in the rename: the VPC section, the summary container that executes this page in order with its sibling sections, and the tab-editing page. They all move together, otherwise the build stays broken somewhere else.

A test should render the page and compare the output with what it produced before the rename. Three things should match: the header with the prefix inserted, the Network.gif src, and the timestamps. For example, a user pattern of "yyyy-MM-dd" should still give "2021-03-05 14:07:09". The branch that includes the feature notice should still inline the FeatureError output at the same spot. The table should still be closed and reopened around it so the markup that follows stays balanced.